The static lookup methods that return a DataTable (GetListByPrice, GetListByCategoryID, GetListBynotice, GetListByIssell, GetListByStrengThenlevel and the one above them) never close their database connection. Repeated calls leave connections open, which can exhaust the pool. Each query should release its connection whether it succeeds or fails.

Each of these lookup methods follows the same shape. It works with a connection named connect inside a try block, fills a DataTable, returns it, and swallows any exception with a bare catch that returns null. Nothing closes connect on either path. So every call, successful or not, leaves a connection open until the garbage collector gets to it. Under load that probably drains the connection pool.

The smallest fix that keeps each method's structure and its return contract (a table on success, null on failure) is a finally clause that calls connect.Close(). It runs after the return value is computed and after the catch, so both exits release the connection. Close is safe to call on a connection that never opened. That holds as long as connect is assigned before the try, which I still need to confirm in each method. A using block would also work, but it means moving how connect is declared in six places, so I'm keeping this minimal. A test should call each method repeatedly, including with an input that makes the query fail, and check that the connection ends up closed and no leaks build up.